For the UCV-217 correctora, the generated report has no usable "CALIBRACIÓN DE PRESIÓN AUXILIAR" section. The auxiliary-pressure calibration is never read from the device after logging in. The report should include those calibration values in bar, matching what the device holds, so users can check the auxiliary sensor.

In the UCV_217 model, leerCalibPressAux is overridden with an empty body. When the report asks for the auxiliary-pressure calibration after a session starts, nothing is requested from the device, so the section either stays empty or shows stale defaults. The fix is to make that override ask the device by running function 0x1B with CRC16 validation, the same way the model already runs other functions through ejecutarFuncion. I won't touch leerCeroSpanPressAux here. Whether it needs the same treatment still needs a look.

Alongside this, the UI drops the "frozen auxiliary pressure" calibration menu item, which this model doesn't support. The UI also handles password and unit editing specially, and password editing gets its own test. For the report, I'll add a test that generates a UCV-217 report with the correctora and events enabled and diaries, hourlies and alarms disabled. It should check that the notice reads "Reporte Generado" and that the auxiliary calibration section holds exactly five lines containing " bar ".